The VIP label on daily reward list items looks up its localized message by the raw number 223. That number says nothing about what the text is, and it is easy to mistype. The lookup should use a readable, named message ID that matches how other UI code references message text.

Right now DailyRewardListBoxItem sets mVipEditText.Text through NameConvention.GetMessageStr(223, false, vip_level, vip_value_count_multiple). The 223 is a magic number. Nobody reading the code can tell it means the "VIP x" text, and a wrong number would still compile while quietly showing the wrong string. The same work is going on in the letter, announcement and daily-reward service code, where numeric IDs are being swapped for named TextConfig members. I want this file to match them, so I'll use TextConfig.VipX. I'm not adding a separate local constant, because that would split the IDs across files again.

The call should behave exactly as before. The format arguments and their order stay the same, and so does the second argument, false. That only holds if TextConfig.VipX resolves to 223 and has whatever type GetMessageStr expects. I still need to check both where TextConfig is defined. A test should pin down that the VIP text for a row with vip_level and multiplier values is the same before and after this change.